ReceiveCommSalesForm no longer fits the current CapaUtil.ILog contract, so it cannot be handed to the processing code as its log. It should again work as a full log that shows each progress message in its processing label and supports clearing the label and switching logging on or off.

Today the form's Log sub implements CapaUtil.ILog.Log, but the interface now expects AnyadirMensaje, in a plain-string overload and a format-plus-ParamArray overload, along with Borrar, MaxMensajes, Activo, Activar and Desactivar. I keep the existing Log method and its body, which builds TextoFinal and writes it to ProcessingLabel, probably invoking across threads when needed. I only rebind its Implements clause to AnyadirMensaje. That keeps any in-form calls to Log working, and I avoid duplicating the label-update logic. The format overload calls String.Format and then Log. ReceiveDistributorDataForm gets the same set of members, so both screens behave alike.

The label only holds one message, so MaxMensajes defaults to 1. Borrar calls Log with an empty string, not Nothing, because the existing comment says a Nothing argument makes Clone throw. Activo is a read-only auto-property initialised to True. Activar and Desactivar set its _Activo backing field. A test should check four things. The form can be used through ILog. Both AnyadirMensaje overloads put the formatted text in ProcessingLabel. Borrar leaves the label empty. Activar and Desactivar flip Activo.